The plugin refers to Nagios result states by bare numbers (0, 1, 2, 3) throughout: in the static initialiser, in the ReturnCode setter's callers, in every ExitToNagios call, and in the branch that picks the output prefix. Readers have to remember which number means CRITICAL or UNKNOWN, and a mistyped digit would pass review unnoticed. The code should name the state it means wherever a status is set, compared or returned. Output text, exit codes and the rule that the result can only get worse must stay exactly as they are now.

Today every place that deals with a Nagios state uses a literal. The static constructor seeds _returnCode with 0. A detected threat sets ReturnCode to 2. A failed database open, an internal exception, the timeout handler and the help, usage and version screens all call ExitToNagios with 3. The "Plugin initialising" path exits with 0. Inside ExitToNagios a chain of comparisons against 0, 1, 2 and 3 chooses between the "Thread-Alerts OK/WARNING/CRITICAL" prefixes and printing the bare message. Behaviour is fine. The problem is readability: the meaning of each number lives only in the reader's head and in a comment.

That comment, near the end of ExitToNagios, already says the exit codes follow the OK, WARNING, CRITICAL and UNKNOWN constants. So the class probably already declares those names, and the literals are just inconsistent with them. I still need to look at their declarations and confirm they are integers valued 0, 1, 2 and 3 in that order. If they are missing, or typed differently, they need declaring first.

The order of the values matters more than it first appears. The ReturnCode setter only stores a value that is strictly greater than the current _returnCode. That is what lets a later OK leave an earlier CRITICAL in place. The rule depends on UNKNOWN > CRITICAL > WARNING > OK numerically. An enum would read nicely, but it would mean changing the type of ReturnCode, the ExitToNagios signature and whatever passes the code to the process exit. That is a wider change than the problem calls for. Plain integer constants keep the comparison and the exit code path untouched. So I substitute the existing names for the literals and leave the types alone.

I'm touching those conditions anyway, so I'll drop the doubled parentheses around them. That covers the setter's comparison and the four equality checks in ExitToNagios. It is purely cosmetic. Nothing else about the comparisons changes: the setter still uses a strict greater-than, and the else-if chain keeps its order and its behaviour for any value outside 0 to 3, which prints nothing. Messages stay byte-for-byte the same. That includes the "UNKNOWN:" text that some callers put inside the message themselves, because the UNKNOWN branch adds no prefix. The null message passed from the help screens also stays. Per the existing comment, it yields just a blank line before exiting.

Some comments still speak of "code 3", for example the one beside the help screen's exit and the one after the prefix chain. They remain accurate, since UNKNOWN is 3. I'll leave them rather than reword text that isn't wrong. Every numeric literal passed to ExitToNagios or assigned to ReturnCode in this file should become a named constant. I should search the whole file, not just the obvious spots, so no stray literal is left behind.

A test should pin down that observable behaviour is unchanged. The help, usage and version screens should exit with 3 and print their text followed by a blank line. A timeout should produce the "Plugin terminated" message with exit code 3. The first run, with no registry value yet, should exit 0 with the initialising message. A run with new detections should exit 2 with the "Thread-Alerts CRITICAL:" prefix. A unit check on the setter should confirm that setting CRITICAL and then OK leaves CRITICAL.